Several pieces of code read face-animation and idle-sequence tables from this boss data class: die and flap face frames with their X/Y positions, plus the hit and normal idle frame tables and their path arrays. The class does not declare any of these, so the build fails. The class should expose them under the names callers already use, so the project compiles and those animation paths have data to read.

Right now this data class ends with a lookup that clamps levels past the end of its table to `BOSS_LEVEL_HARDLEVEL.length - 1`. It holds no face or idle animation data. Callers reference `DieFaceFrames`, `DieFacePositionsX`/`Y`, `FlapFaceFrames`, `FlapFacePositionsX`/`Y`, `HIT_IDLE_00`, `NORMAL_IDLE_00` and their `_FOREVER_PATH_00` and `_SEQ_PATH_00` arrays. They won't resolve. The same members are missing from the sibling NPC data classes in `QuavaVan`, so the same block goes into each of them. Some of those also need a few extra float accessors, and one needs `using UnityEngine` added for `Vector2`. This file should be checked for that import as well.

I'm choosing to declare the members as static readonly fields on the class rather than changing every caller, because the callers already agree on these names and types. Each frame table is four `Vector2` corners at (0,0), (1,0), (0,1) and (1,1). Each position and path array has one entry: 1f for the float arrays and 0 for the int arrays. Whether every caller stays inside those lengths still needs a look, for example a loop over a sequence path that expects more steps. A test should confirm the class compiles alongside its callers, and that the frame tables have four entries and the path arrays one. It should also confirm that the existing level clamp still returns the last row index.